In the power-purchase drawing code, the rectangle for each power icon is named `bg_locker`. The name says nothing about what it is and suggests a background or a locker, so anyone reading the draw and hover logic has to work out that it is just the icon's 80×80 slot. Give it a name that says what it holds. Drawing and behaviour must not change.

The loop places each power's icon in a rectangle at column 80 and row offset `py`, 80 by 80 pixels. That one rectangle is used three ways. It is the hover test through `God.IsMouseOver`. It is the target for drawing the icon, in full colour or greyed. It is also the area filled by `Primitives.FillRectangle` for the dim overlay when the player can afford the power but is not hovering it. Calling it `bg_locker` hides all of this. I'll rename it `iconrec`, which fits the short rectangle names used elsewhere and says it bounds the icon. Other files are getting the same treatment: `locker` is becoming `path` and `connRect` is becoming `vp`.

This is a rename inside one method and nothing else. The affordability check against `God.Player.Gold`, the assignment to `MouseOverPower`, the colours and the alpha values all stay as they are. I need to catch every use of the variable within its scope so the code still compiles, and check that `iconrec` doesn't shadow anything else there. No new test is needed. A build and a quick look at the shop screen for hover, dim and greyed states is enough.